Several drawing and effect routines in this form use event-type constants (TYPE_START_GAME, TYPE_LIFT_INFO, TYPE_WEB, TYPE_INVENTION and others) where they mean plain numbers: pixel positions, box sizes, font ids, sprite indices, easing arguments and scroll-list settings. The values only line up by chance. Anyone reading DrawBox(g, TYPE_START_GAME, TYPE_LIFT_INFO, …) can't tell what it draws, and renumbering the event types would quietly shift the layout. The code should say what it means, and what appears on screen must stay exactly the same.

Across this form, layout and rendering calls take their numeric arguments from event-type identifiers. The new-menu and tune-event screens open a box with apdat_.DrawBox(g, TYPE_START_GAME, TYPE_LIFT_INFO, 203, 131, false). The bottom panel comes from DrawBoard(g, TYPE_WEB, 120, 0, 199). PushFont is given TYPE_START_GAME. The number images use TYPE_CHIP_ADD_RESOURCE, TYPE_INVENTION or TYPE_INVENTION_END as their image set. ScrollList is built with TYPE_CHIP_INFO. The equip list is placed with TYPE_MULTI_FIND_INVENTION, TYPE_CREATE_FOOD, TYPE_RANK_UP and TYPE_HARVEST_PROCESS. Graph.Easing gets TYPE_START_GAME as its third argument. None of these have anything to do with events. They are coordinates, sizes, resource indices and timing values that happen to share a value with some enum member.

The underlying issue is coupling through coincidence. If the event-type table is ever reordered or a member is inserted, every one of these calls moves, resizes or picks a different font or image, and nothing signals why. The other literals beside them make the mismatch obvious. For example, px = 66 and py = 47 sit right next to the constant-based DrawBox call. In another screen the same box already appears as DrawBox(g,10,TYPE_LIFT_INFO,203,131).

I'll replace each misused constant with the integer it currently evaluates to. From the sibling forms I can pin down several of these: TYPE_START_GAME is 10, TYPE_LIFT_INFO 36, TYPE_RANK_UP 45, TYPE_CHIP_ADD_RESOURCE 38, TYPE_BALANCE_TABLE 37 and TYPE_MOVE_CAMERA 14. For the rest I need to check the enum's actual values: TYPE_WEB should be 12, TYPE_CHECK_VERSION 13, TYPE_INVENTION 15, TYPE_INVENTION_END 17, TYPE_CHIP_INFO 32, TYPE_MULTI_FIND_INVENTION 58, TYPE_HARVEST_PROCESS 60 and TYPE_CREATE_FOOD 61. Lib.DrawSignNum's trailing pair becomes 13 and 15, matching the non-negative branch's 15.

I considered introducing new named layout constants instead. That would be a bigger, separate design decision. These forms already mix bare coordinates throughout, so plain literals match the surrounding style and are easiest to verify as a no-op. Where the arguments are resource or font ids, naming them properly belongs with the resource tables, not here.

Edge cases are mostly about arithmetic staying identical. TYPE_LIFT_INFO+offy and TYPE_LIFT_INFO+offy+3 must become 36+offy and 36+offy+3. The DrawList y argument TYPE_RANK_UP+offy+2+6 becomes 45+offy+2+6, keeping its offset pieces. Graph.Easing's argument changes only in spelling, so the eased experience increments, which the comments say should sum to the eased total, are unaffected. The font push and pop pairing in DrawEquipSponsor stays as it is.

The same substitution has to happen in the other forms that share these habits: the rally item equip list, the chip update event screen and the spot confirmation screen. There, sysSave_.ints indices and sprite frame indices also go through type constants. Once everything is converted, I should search the project for any remaining TYPE_ member that is used as a coordinate or index. A test should confirm that every replaced literal equals the constant it stands for at the current enum values. Ideally it should also show that rendering these screens (new menu, equip list, tune event) produces identical draw calls before and after the substitution.